In RayTo and RayToVector, the near and far points are built by explicitly casting the integer screen coordinates x and y to float. The Vector3 constructor already takes ints through implicit conversion, so the casts are just noise. The code should read plainly and behave exactly as it does now.

Both RayTo and RayToVector take int x and y as screen coordinates. Each builds a near point at depth 0 and a far point at depth 1 with new Vector3((float)x, (float)y, ...). C# converts int to float implicitly, so the constructor picks the same float overload with or without the casts. The casts add nothing, and they suggest a conversion concern that does not exist.

I drop the casts in both methods in the same way, so the two helpers stay consistent. The depth literals 0f and 1f and the later camera and matrix code stay as they are. I considered changing the parameters to float, but that would alter the method signatures and every caller for no gain, so I rule it out. There is no new edge case, because the conversion is the same one as before. A test, if one is wanted, would only confirm that the rays from a few fixed pixel coordinates match the current results.